The viewer forms set up their OpenGL controls and entities using many overlapping enum spellings for the same ideas. For zoom, one form says AllDirection, others say Both, BOTH, XY, Window or Normal. Polyline types and mesh display modes have the same problem. The enums are being collapsed into one consistent set of values, so every caller needs to use the surviving names. Without that, the project won't build, and intent stays ambiguous across forms.

In this form the heatmap viewer sets glControl1.Zoomable to ZoomMode.AllDirection. The textured surface mesh gets a DisplayMode of TriRender_Shaded combined with TexView. For the extruded profile, the reference outline is built as a PolylineClass with PolylineClassType.Poly. The other forms use different names for what look like the same behaviours: ZoomMode.Both, BOTH, XY, Window and ModeZoomingAndScaling all map to Full. Shaded surface modes go to Rendered, and closed outlines such as VoidPolygon or CD_CLOSED go to Polygon. I'm not adding aliases or keeping the old members alongside the new ones. Leaving both sets in place would keep the ambiguity the consolidation is trying to remove, so every call site moves to the canonical value.

Here the mapping is AllDirection to Full, TriRender_Shaded to Rendered, TexView to Texture, and Poly to Polygon. The profile is a closed tunnel cross-section, so Polygon is probably the right reading of Poly rather than Polyline. I still need to confirm that Polygon draws it closed, as before, and doesn't add a fill or change the outline. I should also check that Rendered combined with Texture still applies TextureImage through GetTextureFunction, so the heatmap keeps appearing on the shell. A build proves every old name is gone. Beyond that, a render check of this form should pin down three things: the textured heatmap surface still shows, the profile outline is still closed, and zooming still works on both axes.